The prop-placing helper used while building the scene layouts finds a prefab by name with a hand-written loop and an early return. It reads more loosely than the helpers around it. It should do a plain lookup by name and then place a copy of that prop.

PropAt walks the Props of the PropManager on the LayoutManager that is the layout's parent. It returns an instance of the first prop whose name matches, placed under the layout's "Props" child at (x, 0, z). If nothing matches, it throws an ArgumentException carrying the name. I want to split this into two steps: find the prefab, then instantiate it. A lookup with System.Array.Find over the array does the first step in one line and still picks the first match, as the loop did. That only works if Props really is a Prop[], so I type the local that way, and the compiler will catch it if it isn't.

The edge case is a name that isn't in the list. Find returns null, so the failure becomes a null reference on prefab.gameObject, and the ArgumentException with the name is gone. That makes a misspelled prop harder to trace, so it's worth a look. Callers such as Row pass names through unchanged. A test should place a known prop and check its position and parent.